A font's load handler does not fire reliably when its texture finishes loading after its data file. If I set OnLoaded once the data file is in but before the texture is done, my handler is never called. Separately, TextTag.FloatValue reads "1.5" differently depending on the machine's culture, for example under de-DE. Both should behave the same everywhere: the handler should fire whenever it is set in time, and markup numbers should always use a point.

When the font's data file finishes and the texture is not yet loaded, the font adds the stored handler to Texture.OnLoaded. That passes along the delegate the font holds at that moment. Any OnLoaded assigned later never reaches the texture, so the font never reports that it is loaded. Re-chaining inside the OnLoaded setter would work, but it would have to track what it had already added. A simpler fix is to chain a small lambda that reads the font's OnLoaded when the texture fires and calls it with the font as sender. The alignment offsets in Draw need scaling by Scale.X as well, because Width ignores Scale. FloatValue calls Single.Parse with the current culture, so under de-DE "1.5" probably reads as something other than 1.5. It should parse with the invariant culture.

The font test needs the texture to stay unloaded until the handler is set. I'll reuse the Gate loadable from the audio tests, which means moving it to a shared test file. I enqueue it on the Grunt loader before assigning a fresh Texture to the font. Once IsDataFileLoaded is true, I set OnLoaded, open the gate, and wait for the counter to rise. The test also sets the culture to de-DE, checks that "1.5" gives 1.5f, and restores the original culture in a finally block.